The AS4100 bolted end plate design code has imports that are out of step with the rest of the connection design part. The part has to build cleanly so its designs can be exercised by tests alongside the splice and cleat designs.

Today this bolted end plate designer file imports the ConnectionDesignFramework sub-namespaces (Design, Database, Reports, Joint) but not the root ConnectionDesignFramework namespace. It also carries a static import of Bentley.Structural.Units.GlobalUnitSystem.Length. That static import puts the members of the length unit holder into scope without qualification. It is probably unused here, or it probably clashes with names the file needs. My guess is that the file now relies on a type that lives in the root ConnectionDesignFramework namespace, and that type is not reachable through the sub-namespace imports.

I would rather add the plain namespace import than fully qualify each use, because that matches how the neighbouring code and the new tests import ConnectionDesignFramework. I am dropping the static import rather than keeping it beside the new one, so that no unqualified member name can be ambiguous. I still need to check that no bare member of GlobalUnitSystem.Length is referenced in the file; any such use would have to be written out in full. The imports contain no logic that needs testing. What matters is that the project compiles, so the test project that builds designs from this part can run.